Every themed kitchen manager (Alpine, Tapas, BBQ, Asian and the others) carries its own copy of the same housekeeping routines. These reset order-bubble scale, start the collect-all-coins tutorial, reset level progress and swap plate sprites for the upgrade level. The copies are word-for-word identical apart from the plate upgrade type, so any fix has to be repeated in every kitchen and the copies can drift apart. I want a single shared implementation that every kitchen uses. In-game behaviour must stay exactly as it is today, including the tutorial trigger and the reset results.

Right now AlpineKitchenManager has its own bodies for ResetCustomerOrderScale, CheckAllCoinsCollected with its DelayCoinCollect coroutine, ResetProgress and ChangeItemSpriteAccordingToUpgradeLevel. TapasKitchenManager, BBQKitchenManager and AsianKitchenManager hold the same code line for line, and the same comments too. The only real difference is the plate upgrade type that the sprite routine reads from UpgradeManager.applianceUpgradePerCity. For Alpine that is PlateUpgradeType.AlpinePlates. So this is plain duplication, and I want to collapse it into a static KitchenShared helper. Each manager keeps its method names as one-line forwards, so none of the call sites inside the partial classes need to change.

I could pull the routines into a common base class instead. But each manager is a partial class deriving straight from MonoBehaviour, and changing the inheritance of scene components is a much larger move. The serialized fields such as slab, fryingPan, plateSprites and deliveryItemOrignalScale probably live on each concrete class. A static helper that takes what it needs as arguments leaves those fields and the scenes untouched.

Each routine brings its own friction. CheckAllCoinsCollected starts a coroutine, and StartCoroutine needs a MonoBehaviour. So the helper takes the manager itself (`this`) and starts both the delay coroutine and OnBoarding's DisplayOnBoardingAfterDelay on it. That keeps the coroutines owned by the same component as before. Once DelayCoinCollect moves out, nothing in this file uses IEnumerator, so the System.Collections using can go. ResetProgress writes to the manager's own state: isItemSelected, itemSelected, selectedObject, scaleX, scaleY and doScale. I pass those by ref and the slab and fryingPan arrays by value. Destroy is reachable as Object.Destroy from a static class. The sprite routine takes the plate type as an int, so every kitchen can hand in its own enum value.

The exact conditions have to carry over unchanged. The coin tutorial only fires when Global.isCollectAllCoinsOnBoardingDone is false and exactly three coins have a placeID other than -1 and are active. It does not fire for "three or more". When it fires, it sets onBoardingPlaying, disableTimer and timeBeforeOnBoarding. Then it waits 0.25 seconds of scaled time before setting Time.timeScale to 0. Order-bubble scaling still skips customers whose customerDetail is null or empty. It walks children from childCount - 1 down to CustomerHandler.customerDefaultChildCount and uses deliveryItemOrignalScale[0] for both x and y with z fixed at 1. In ResetProgress, selectedObject's scale is restored before it is destroyed. A frying pan without FryingPanDetails still only has its first child deactivated, and only if it has children. The plate sprite is left alone when the level is not below plateSprites.Length or the slab has no SpriteRenderer.

The three other kitchens get the same forwarding treatment, each passing its own plate upgrade type. Whatever other kitchen managers exist need a look to confirm they match before they switch over too. The new static class file has to be created alongside them.

A test should pin behavioural parity. With two or four qualifying coins no tutorial starts, and with exactly three it does and the OnBoarding flags are set. Inactive coins, or coins with placeID -1, are not counted. After ResetProgress the manager's fields read false, null, 0, 0, true and null, and customers are deactivated with customerDetails and customerDetailsForTotal cleared. Order children below customerDefaultChildCount keep their scale. An upgrade level past the sprite array leaves the plates unchanged.